When the fire form is drawn before its skill panel is open, the panel first shows that form's skill as locked and only reveals it through an unlock show. The trial test should level the skill reliably in both cases, whether it starts unlocked or gets unlocked later.

Right now the test waits for the "需要到3级才能升级" refusal tip and then taps SkillButtons[3] straight away. It assumes the fire form's skill is already usable on the panel. That assumption no longer holds in every case. If the form was drawn first, the panel can still hold the skill locked until its unlock show finishes. A tap during that window probably does not open the upgrade window. The Upgrade tap then does nothing, and SkillUpgradelaLabels[1] never reaches "Lv.2".

I want the test to wait on something the player would see. Before tapping, I run until window.SkillButtons[3].Lv.enabled, since the level label appears once the skill shows as unlocked. When the skill is unlocked from the start, this returns immediately. When it arrives through the unlock show, it waits for the show to end. I prefer this over skipping or forcing the show in tests, because it keeps the real unlock path under test. The checks that follow stay unchanged: one level of 105005 for the next skill_upgrade row's 400 gold, ending at "Lv.2". I also update the comment to describe both ways the skill can become unlocked.